On the transfer-to-wallet screen, pressing Send before checking the receiver's phone does nothing and gives no explanation. Worse, after one phone is checked, typing a different phone keeps the old receiver, so money could go to someone the user never confirmed. Editing the phone should clear the checked receiver, and Send without a checked receiver should tell the user to check the phone first.

Today `Send` returns silently whenever `accounts` is null or empty or `Validate()` fails. `accounts` is probably filled by `CheckWallet`, and nothing clears it when `txtPhone` is edited. So a check on one number stays valid for any number typed afterwards. I will hook `txtPhone.TextChanged` to `SetReceiver(null, null, null)`. I still need to confirm that this clears both the shown name and `accounts`. I will also split the guard in `Send`: a missing receiver shows an OK alert using a new `towallet_check_first` string, which has to be added to the string resources, while a failed `Validate()` keeps its current behaviour. I could re-run the check automatically on Send instead, but the user should see the masked name before paying. One edge case needs a look: `TextChanged` also fires when code sets the phone text, for example a prefilled number, and that would clear the receiver.

The test should cover three things. First, Send before any check shows "Check the receiver's phone first." Second, after checking Aram's phone and then typing the receiver's phone, `towallet_name` is empty and Send shows the same dialog. Third, a fresh check shows "L*** T***" and Send reaches `S_FragmentSend` with 2500. The amount is now typed up front. The test also asserts that the settings screen lists the "Utilities" payment group by name, which probably depends on other changes.